Saving settings behaves differently depending on which save code runs. One path checks that the refresh interval is a whole number from 1 to 60 and shows a warning otherwise. The other path builds a fresh settings object from scratch and parses the box without checking it. That can fail on bad input and can drop settings that are not on the form. The chat table code has the same split, with two places computing the same things. I want one consistent settings save, with validation and the "saved" notice, and a single owner for chat row rendering.

In this partial of MainWindow, the chat-rows method does more than fill the grid. It computes `_chatMatchCount` and `_chatRecommendationTargets` and clears the skeleton. It calls `RenderRecommendationSummary` and toggles `_chatEmpty` with its message. It also decides whether `LoadMoreButton` is shown. The same partial has `SaveSettingsButtonAsync`, which validates `_refresh`, builds settings with `_service.Settings with { ... }`, saves through `SaveSettingsAsync`, then reapplies the theme and sets `_operationNotice`. Meanwhile the settings page's own save handler builds `new MonitorSettings(...)` positionally from `int.Parse(refresh.Text)` and `(int)tableFont.SelectedItem`, and calls `UpdateSettingsAsync`.

Two problems come from that split. First, the page handler throws on a refresh value that is not a number, and nothing checks the 1–60 range there. The unboxing cast on the font selection also fails when nothing is selected. Second, the positional constructor resets every field of `MonitorSettings` beyond the twelve passed in. A `with` expression keeps them. So the two saves don't even write the same record.

I'll merge the save into the handler the page actually wires up and delete `SaveSettingsButtonAsync`. I'm not keeping both, because they already differ: one sets `_historyChartExpanded = null`, the other sets it to the saved value. One calls `Theme.Apply`, the other `ApplyTheme` and `ApplyStartup`. The merged handler keeps the page's post-save steps. It adds the validation with the same Persian warning text, the `with` form, `SaveSettingsAsync`, clearing `_settingsDirty`, and setting the "تنظیمات ذخیره شد." notice. The font falls back to 12 when `SelectedItem` isn't an int. The early return on invalid input leaves the draft and the dirty flag as they were.

For chat rows, the method here drops down to assigning `ItemsSource` and restoring the selection. The row-building code in the other partial is also being simplified, and the match count, recommendation targets, empty state, summary and load-more visibility probably belong with whoever builds the chat page. I still need to confirm that each of those is set somewhere after this. Otherwise the "apply recommendations" action could work from stale targets, and the empty message and load-more button could stay in a leftover state. `_chatGrid` gets a null-forgiving access here, which suggests the field is nullable. I should check that this method only runs after the grid exists. Orphan rows are still appended after the roots, ordered by `UpdatedAt` descending, and that ordering stays.

Other things to adjust alongside: the `AddColumn` calls for provenance columns now pass `technical: false` instead of `defaultOrder: false`. So the parameter rename has to be consistent with `AddColumn`'s signature. The new validation helpers partial also needs its `using` of the infrastructure namespace to resolve.

Tests should pin down several cases. Refresh values "0", "61", "abc" and blank show the warning and save nothing. " 5 " with surrounding spaces saves 5. Saving keeps settings fields that aren't on the form, unchanged. After a save `_settingsDirty` is false and the notice is set. An empty table-font selection saves 12. On the chat side, re-rendering keeps the previously selected thread selected, and the empty state and load-more visibility still match the row count and paging state.